The controller that serves the vault explorer writes the "last folder" cookie in three places: for a folder, for an item and for an item revision. Each place spells the cookie name as its own string literal. Any code that reads the cookie has to match that exact text by hand. A typo, or a rename made in one place only, would quietly break restoring the user's last folder. The cookie name should be defined once and shared. ShareSave also assigns its errors variable twice in a row for no reason, and that should be cleaned up while I'm in this file.

In the content action, the code creates a new HttpCookie that expires in 30 days. When ViewBag.Type is "Folder", the cookie holds ViewBag.Guid. For an item, it holds the FolderGUID of the item looked up through _vaultRepository.GetItemByGuid. For a revision, it holds the FolderGUID from GetItemRevisionByGuid. All three branches repeat the literal "VaultExplorer_LastFolderGuid". The risk is drift. Nothing ties these three copies to each other, or to whatever code reads the cookie.

I'll put the name in a shared ExplorerCookies.LastFolderGuid under the VaultExplorer.Configuration namespace and import that namespace here. I prefer a shared constant to a private const in this controller, because the reading side probably lives somewhere else. That code should point at the same symbol, and I still need to check where the cookie is read and switch it over too. The value stays exactly "VaultExplorer_LastFolderGuid", so cookies users already have will still match. The expiry and the value written in each branch stay as they are. I won't merge the three branches into a helper yet. The goal is only to name the constant in one place.

ShareSave first sets errors to string.Empty and then immediately overwrites it with the result of ShareViewModel.Save. I'll fold that into a single declaration. The behaviour doesn't change.

A test should check that the Folder, item and revision cases each set a cookie named ExplorerCookies.LastFolderGuid holding the expected GUID. It should also assert that the constant's value is still "VaultExplorer_LastFolderGuid", so existing cookies keep being read.